Three avatar bugs need fixing, each with a regression test. First, when every ability is already at 99, spending leftover attribute points at random never returns and hangs the game. It should return promptly and leave the points unspent. Second, once a snowball throw has been released, the rest of the throw animation can set off a rolling secondary ball the player never asked for. Third, restarting an animation layer with a given speed ignores that speed and plays it at normal speed. Throws, stat screens and slowed animations all depend on these behaving correctly.

RandomUpdateAbility loops while AvailableAttributes > 0. Each pass picks a random ability from 1 to 7 and calls ChangeAbility with 1. If every rating is at 99, ChangeAbility refuses every time, so the counter never drops and the loop never ends. I will also stop the loop once TotalAttributes() reaches 7 * 99. Tracking failed picks would be more complicated, and this check says plainly that there is nowhere left to spend. TotalAttributes probably sums the seven ratings, and I should confirm that. The points that cannot be spent stay in AvailableAttributes for later. The test raises all seven abilities to 99 and sets AvailableAttributes to 2. Because a regression would hang the suite, it runs the method on a task with a 5000 ms wait, then checks that 2 points remain.

In the firing code, the branch for "primary not in use" launches the secondary whenever mcaTest.CurrentPercentage() <= 0.7f and the secondary's velocity is zero. Once the snowball has left, the primary is no longer in use, but the throw layer is still playing below that threshold. So the next FiringSecondary call sends a rolling ball. I will also require launchingSecondary in that condition. That ties the launch to the player actually charging the secondary, not to whatever animation happens to be running. I still need to check that this flag is set on the real secondary path, so normal secondary launches keep working. The existing throw test will call FiringSecondary every frame next to ThrowingSnowball. After the hit, it will assert that the secondary's Velocity is still Vector3.Zero.

Both Restart overloads of MultiCustomAnimation accept a speed but then set speedFactor to 1.0. I will assign the passed _speedFactor in both. Fixing only one would leave the other overload wrong, so the test builds a fall layer and covers each. It restarts with 0.5 through the bone-taking overload and with 0.25 through the other, checking speedFactor after each. The existing layers test gets a name that reflects the speed check as well.

Separately, IndividualHUD.SetCenter currently overwrites placement.Position with -Center + center. It should instead move the HUD by that offset, so the background ends up at the point given. The HUD setup then passes corner + h.Center without the middle term. Its comment needs updating to describe a move from the middle to the corner. A race test should confirm that the first HUD sits up and to the left of the camera, and that SetCenter lands it where asked.